In the pool manager, the local variable that holds one pool type's entry from m_map is called poolList. That entry is actually a dictionary from resource name to a list of pooled objects, so the name is misleading next to the real lists. The lookup and despawn paths should be renamed so the code says what each collection is, with no change in behaviour. This is part of a wider readability cleanup across the resource and audio managers.

CheckHasCache, Spawn and the despawn path all start the same way. They use TryGetValue to fetch a Dictionary<string, List<GameObject>> from m_map by PoolType, then fetch a List<GameObject> from that dictionary by resName. The first local is named poolList, but it is not a list. It is a dictionary of pools keyed by resource name, and the real list is the second local, list. Reading poolList.TryGetValue(resName, out list) suggests a list is being indexed, which is confusing.

I'll rename poolList to pools in all three methods. I'm keeping the short out-variable form and the existing early returns of null rather than restructuring. The sibling changes in the other managers are naming, inlining and declaration cleanups, plus replacing the literal shift of 6 with ms_bitOffsetSize in ResPackHelper, and this rename stays purely cosmetic. In the despawn path, the rename also covers the lazy creation, where a new dictionary is added to m_map and a new list is added under resName. I won't alter the lack of a duplicate check there. That is separate behaviour and out of scope for a rename.

Nothing outside these methods should reference the local, so no callers change. A compile and a quick check should confirm behaviour is identical. That means a cache miss for an unknown type or resName still returns null from CheckHasCache and Spawn, and despawning into an empty type still creates both levels of the map. A spawn after a despawn of the same type and name should still return an object from the cache.